When a user picks Exit from the main window's menu and answers "No" to the "确实要退出系统吗" confirmation, the application should carry on exactly as before. Today it does not. The question is only asked once the close is already under way, so a "No" can leave things half torn down. Open child windows such as the detail form, and the menu state tied to them, should not be affected. Answering "No" must keep the main form and every child window open and usable. Answering "Yes" should still exit the application as it does now.

At the moment the exit question lives inside the main form's Dispose override. When CStatus is neither -1 nor 1, Dispose shows the YesNo box. On "No" it returns before disposing components or calling base.Dispose, and the comment claims this keeps the window open. That claim is weak. Dispose is one of the last steps of closing a form, so by the time it runs, the Closing and Closed notifications have probably already happened for the form and its child windows. An early return from Dispose cannot undo that. The likely result is that the user says "No" but the detail form is already gone, or the menu item that tracks it is out of step.

The right place to ask is before the close starts, in a handler for the form's Closing event, where setting e.Cancel on "No" stops the whole sequence before any child is touched. I'll use the same CStatus rule there that Dispose uses today: -1 and 1 skip the prompt, and any other value asks. Dispose then stops asking. It keeps its current structure: it does nothing when CStatus is -1, otherwise disposes components and calls base.Dispose, and then calls Application.Exit unless CStatus is 1. That part is still needed because the message loop is probably not bound to the main form, so closing the form alone would not end the process. I'll wire the handler in InitializeComponent next to the existing Load hookup. The older Closing event matches the designer style already in the file. FormClosing would also work, but Closing keeps things consistent and needs no wider change.

There is an edge case in the new split. Code that calls Dispose directly, without going through Close, will no longer be asked anything and will go straight to Application.Exit when CStatus is 0. That seems acceptable, because disposing is not a user decision, but the callers that set CStatus to 1 or -1 still need a look to confirm they expect this. The comments also have to follow the move. The CStatus field doc, the Dispose comment, the note on menuItem9_Click, and the entry-point comment in the program file all currently say the confirmation happens in Dispose. While in this file I'll also wrap the Graphics created from the last control's handle in a using block, since it is never disposed today.

A test should drive the real menu path. It sets CStatus to 0, clicks menuItem9, and answers the "系统提示" box with No through a timer that finds the open dialog. After that the main form must not be disposed, the detail form must still be the single DetailForm child and be the same instance as frm.dfrm, and menuItem12 must still be checked. Those child-window assertions are the ones the old code would likely fail.

The existing part of that test, which sets CStatus to -1 and clicks exit, should keep passing unchanged. The Closing handler does not prompt for -1, and Dispose skips everything for that value as before.